A component saved for a skin or theme that is not yet in the loaded theme lists never reaches the loaded data. The placeholder theme and skin get created from the file name, but the component itself is missing. It should load like any other component, so lookups by theme, skin and component id find it.

When a component file names a theme or skin that the loaded data does not have, the loader builds placeholders. It makes a new ThemeSkinObj with Id set to skinIdFromFile and adds it to the theme's Skins. If the theme is also unknown, it first makes a new theme with Id set to themeIdFromFile. In neither path does readSkinnableObj go into the new skin's Components, so the component read from disk is dropped. Only the file's ids survive. The fix is to add readSkinnableObj to namedSkinObj.Components in both branches: the unknown-theme one and the known-theme-but-unknown-skin one.

The branch where both theme and skin already exist probably adds the component already, but it needs a look. A test should save one component under a new theme ("overdrive"/"night") and one under another new theme's default skin. After ThemeSystem.Create it should check that GetAllThemeIds lists both themes and that GetComponentById returns each component's ImageResourceKey. It should also delete the component files afterwards.